The service classes that post and delete over HTTP leave the request content and the delete response undisposed, so streams and connections linger until garbage collection. Every service should release these promptly after the reply text is read, with no change to what callers get back.

Right now the post method wraps only the HttpClient in a using block. The StreamContent built over the memory stream is never disposed, and in the delete method the HttpResponseMessage from client.DeleteAsync(_RestUri).Result is kept in a local and never released. Both hold resources such as the stream and the underlying connection. They stay open until the finalizer runs, and that repeats in each service class. The fix is to release them deterministically, but the returned string and the behaviour of not checking the status have to stay as they are.

I'll stack a using (content) ahead of the existing using for the client, so the content outlives the request and is disposed after it. In the delete method I'll wrap the response in a using and read ReadAsStringAsync().Result inside it, so the body is read before disposal. That keeps the existing comment about returning the body whatever the status. The same pattern applies to the sibling services and to the chained .Result.Content calls elsewhere. A test should confirm the same response text comes back for success and error statuses.